Every test class in our Oracle-backed test suite carries its own private copy of the "run a query and hand me a DataTable" routine. The copies differ slightly: some bind a single fixed parameter, some take name/value pairs, and some build SQL by pasting values into the string. In the nominee, profile and document tests the copy can only bind one parameter named "f". I want all these tests to read back rows through one shared, parameter-capable helper, so the checks stay consistent and new tests don't keep copying the boilerplate.

In this file the private static Read(sql, form) helper opens a connection with Db.Open(), builds an OracleCommand with BindByName set, and always adds exactly one OracleParameter named "f". It fills a DataTable through an OracleDataAdapter, closes lo.gcConn and returns the table. The nominee, profile and document tests use it to check rows in ekycnominee, income, ekycprofile, afmastt, ekyc_documents and ekyc_photocopy after calling into Ekyc. It works, but it is hard-wired to one bind name. The same idea is written out again in other test classes.

Those other copies differ. The KYC/bank test class has a variant taking params object[] binds as name/value pairs. The stamping test class has one with no binds at all, fed SQL that has the form code concatenated in. The import check and the KYC-start log reader open their own adapter inline with concatenated values. The form-status test reuses lo.moDataadapter on a fresh connection and closes gcConn by hand afterwards. So the cause is plain duplication. Each test grew its own reader, and they drifted in how they bind values and how they clean up.

I'll move one reader onto the shared Db test helper as Db.Read(sql, params object[] binds), modelled on the most general existing copy. It takes name/value pairs, binds by name, fills a DataTable and closes the connection it opened. I'm choosing that shape over the single-"f" version here or the bind-less version in the stamping tests because it covers both. A call with no pairs behaves like the bind-less copy. A call with "f", form matches every use in this file without touching the SQL text. It also lets the inline readers that concatenate values switch to real binds: clientcode like :client with the "%" added to the value, linkcode = :code, and formcode = :u.

In this file the change is mechanical. The local Read is deleted, and each call becomes Db.Read(sameSql, "f", form). The query text, the :f placeholder and every assertion stay as they are. That includes the date checks on MINORDATEOFBIRTH and GUARDIANDOB, the byte-array checks on A_FILES and PHOTOCOPY, and the Assert.Empty checks after rejected saves. The stamping class can keep its concatenated SQL for now, since a no-bind call still works, though moving it to binds later would be reasonable.

A few edge cases need care. The pairs are read two at a time, with the name cast to string, so an odd count or a non-string name is a caller mistake. The existing pair-based copy has the same limitation, and I won't try to be clever about it. Each call opens its own connection and closes it, as the copies did. That matters because several tests assert on lo.gcConn state after calling Ekyc. The reader must not share or leak the caller's lo, only its own fresh one. Parameter values go through OracleParameter unchanged, so DateTime, decimal and BLOB columns should come back with the same types the assertions already expect. The remaining question is whether the LIKE bind with a trailing "%" matches exactly what the concatenated version did.

No new test is really needed for the helper itself, because the existing tests exercise it heavily. What they must keep pinning down is that the row contents match the old assertions exactly. That covers the nominee upsert keeping a single row, the profile prefix update, the document delete leaving only "PHOTO", and empty tables after validation failures. If any assertion's behaviour shifts, the helper changed something it shouldn't have.